The settings page stores the deserialized workspace response in a variable named `obj`, which says nothing about what it holds. This makes the project-count logic and the feature-flag call harder to read. The same kind of vague name appears elsewhere in the add-in. Rename it so it describes its contents, without changing what the page shows or does.

When the response succeeds, the settings page deserializes `response.Content` into a `PptWorkspace` using web defaults. If `Data.NewPricingEnabled` is set, it shows the remaining projects as `MaxTotalProjects - TotalProjects` over `MaxTotalProjects`. Otherwise it hides `TextBlockProjectCount`. It then passes the same object to `CommonCode.SetFeatureFlags` along with `response.DateTime` and hides the loader. The only problem is readability. `obj` appears six times across this short block, and a reader has to look back at the declaration to know it is the workspace. I'll name it `pptWorkspace` to match its type. I'll keep the type explicit rather than switch to `var`, so the rename stays the only change.

Behaviour must stay exactly the same. The arithmetic, the message text, the visibility switch and the arguments to `SetFeatureFlags` all stay as they are. I am not adding a null check on the deserialized result here, because that would be a separate change. The other vague local names in the dialogs and helpers are handled the same way in separate places. No test needs a new assertion. Existing checks on the project-count text, if there are any, should still pass unchanged, and a build is enough to confirm that no reference was missed.